When a new badge appears, its fly-to-achievement tween starts and ends in mismatched coordinate spaces, so it animates to the wrong place. Opening it while the main panel is closed throws an error. The badge should fly to the achievement icon, or simply close when there is no main panel.

In PlayTween, the TweenPosition gets its from value from transform.position, which is a world position. Its to value comes from this.transform.InverseTransformPoint, which gives a point in the panel's own local space. A position tween like this probably drives localPosition, so neither endpoint is in the right space, and the badge starts and lands in odd spots. I'll take from from localPosition. For to, I'll convert the target's world position through the parent's InverseTransformPoint, so both ends sit in the parent's space. If there is no parent, the world position already is the local space, so I use it directly.

The second problem is that FindUISceneByType<MainPanel> can return null, and mp.TopRight is then dereferenced anyway. I'll guard it so a missing panel gives a null target. The existing targetTrans != null check then skips the tween, and the comment says the badge closes without moving. That close path is in the else branch, which I still need to check. Tests should cover a nested parent, where the tween should end exactly on the achievement icon, and a closed MainPanel, where nothing should throw and the badge should close.